The generated message classes in ValroRen, such as GuestCredentials, do not line up with the current messaging base. They inherit from the fully qualified XmlManagedMsg.CSMessageBase, and they pass field ids to XmlManagedMsg.Fdef as unsigned literals, while the id comparisons in the same methods use plain int values. The classes should derive from the CSMessageBase that the ValroRen namespace resolves to. Each field's id should be the same int value the lookup matches on. That keeps getField and getAllFields consistent with each other and with the rest of the message classes that are being brought in line.

Today GuestCredentials derives from XmlManagedMsg.CSMessageBase. Its getField switches on fieldId % 10, compares fieldId against int literals such as 12849030 and 16177946, and then builds an Fdef with the same number written with a U suffix. getAllFields repeats those uint literals. The id is therefore written twice in two different types. In a related class a comment already warns that the int and uint forms must change together, so the duplication is a known trap.

I probably want Fdef's id parameter to take an int, or at least to accept one without trouble. Other message classes already pass bare ints, for example 6182300 for emailids. I drop the U suffix everywhere the id goes into Fdef, in both getField and getAllFields, so the value matches the comparison literal exactly. I still need to check Fdef's constructor signature. If it now takes an int, the old uint literals would not convert implicitly. Either way the bare form is the one consistent with the comparisons. For the base class, I switch to the unqualified CSMessageBase. That needs a CSMessageBase that resolves from the ValroRen namespace, and I still have to confirm which type that is and that its abstract members (getField, getAllFields) match these overrides.

The same edit applies to the sibling message classes: LiveBrowseFromTapeOption, the vmSequence/groupId class, and the replicationGroups class. A test should confirm that getField(12849030) and getField(16177946) return Fdefs whose ids equal the input. It should also check that getAllFields returns exactly those two entries with matching names and ids. An unknown id, or one that lands in the default branch, should still return null.